The certificate class's method for getting the issuer certificate simply returns the signing certificate itself, so anything that needs the real issuer (CRL checks, OCSP requests) gets the wrong certificate. The OCSP client works around this with its own lookup. The method should return the actual issuer, from the certificate path or the CA Issuers location, so that every revocation check uses the same correct issuer. Certificates without the extensions involved should not crash the checks.

Today `GetIssuerCertificate` returns `this.SigningCertificate`, which is simply wrong. The OCSP client sidesteps it with its own lookup: it takes the second entry of `CertificatePath` when the path has more than one entry, and otherwise downloads the certificate named by the "CA Issuers" access location. The CRL client never uses an issuer at all. I want that logic in one place, the certificate class, so OCSP and CRL share it. For a downloaded issuer I also call `SigningCertificate.Verify` with the issuer's public key, so that a certificate which did not actually sign ours throws there rather than being passed on.

While I'm here, `GetAuthorityInformationAccess` has a loop bug. It assigns every description to the result before comparing OIDs, so when nothing matches it returns the last description, which has the wrong access method. That would feed an OCSP URL to the CA Issuers download. I'll assign only on a match, so a missing entry gives null. The extension helper also calls `GetOctets()` on the result of `GetExtensionValue` before its null check. When the extension is absent that throws a NullReferenceException, so I'll use a null-conditional call and let the existing check return null.

Other changes follow from this. The OCSP client drops its inline lookup and uses the shared method. The CRL verifier passes the issuer along so that a CRL can be checked against the issuer's key and name. Tests should pin down three things: with a two-entry path, `GetIssuerCertificate` returns the second entry; a CRL signed by the issuer's key passes; a CRL signed by another key fails.